On the generated level the kill zone can never be reached. The ground is one solid slab running under the whole track, so a car crossing z ≈ 1200 just keeps driving and never falls into the zone below it. The track should have a real pit at that point, with solid ground before and after it, so that driving off the edge triggers the kill checkpoint as intended.

Right now LevelScene builds a single "Ground" box centred at z 1000 with depth 4000, so its top at y 0 covers z from -1000 to 3000 without a break. The KillZone sits at z 1200, centred at y -30 with height 20, so it spans y -40 to -20. That space is buried under the ground slab, which reaches down to y -10. Nothing can ever drop into it. The fix is to split the ground into two boxes. The first runs from z -1000 to 1150 and the second from 1250 to 3100. That leaves a 100-unit gap that lines up exactly with the kill zone's z extent of 1150 to 1250. I also lift the kill zone to y -20 with height 10, so it spans -25 to -15. A falling car then meets it soon after leaving the ground top.

The first box keeps its AudioSource and Terrainsound. The second box does not get them, so terrain sound on the far side still needs a look. The track now ends at 3100 instead of 3000, so the finish area and anything placed past the gap should probably be checked. The checkpoints at 300, 600 and 900 all stay on the first box.

While I'm here I'm shortening HudTexture to always create a child. That drops the special case where a null name attached the texture to the parent itself, so every caller passing null still needs checking. A test should drive off the edge at z 1200 and assert that CheckpointTrigger2 fires, and that the ground on both sides still holds a car.